In the pan-by-drag code, the three branches that move the view (primary Y, secondary Y2 with Shift held, and X) each compute a value called `delta_MOUSE` and compare it against the graph bounds. That value is not a mouse delta: it is the proposed new lower edge of the zoom window. The misleading name makes the clamping logic hard to read and easy to "fix" wrongly. I want the intermediate value named for what it is, consistently in all three branches, with panning and clamping behaviour left exactly as it is.

Right now each pan branch takes the current zoom span (`delta_ZOOM`, the max minus the min) and computes a second value by subtracting the mouse travel from the current zoom minimum. For Y that travel is `e_y - MOUSEDOWN_Y`. For Y2 it is `e_y2 - MOUSEDOWN_Y2`, applied to `ZoomDimensions.Y2_min.Value`. For X the travel is `e_X - MOUSEDOWN_X`, scaled by `OG_TIME_PER_POINT / TIME_PER_POINT`. That second value is then checked. If it plus the span would pass the graph maximum, the window is pinned to the top. Otherwise, if it falls below the graph minimum, the window is pinned to the bottom. Otherwise it becomes the new zoom minimum and the maximum is set to it plus the span.

The problem is only the name. `delta_MOUSE` reads like the raw mouse movement, but the code assigns it straight into `ZoomDimensions.Y_min`, `Y2_min` or `X_min`. The comment's own example shows this. With zoom 10..30 and travel +5 the value is 5, which is a position on the axis and not a difference. A reader who trusts the name might think `delta_MOUSE + delta_ZOOM` adds two spans. They might also "correct" the comparison against `GraphDimensions.Y_min`, or apply the offset to the minimum a second time. Having `delta_ZOOM` next to it, which really is a difference, makes the confusion worse.

I could split the value into two locals, one for the travel and one for the candidate minimum. That would make the X scaling more visible, but it adds lines in three places and changes the structure of code that works. A straight rename to something like `new_MIN` is enough. It says the value is the proposed lower bound, it reads naturally in `new_MIN + delta_ZOOM > ...Y_max` as "the new top edge," and it leaves every expression and branch order unchanged. I'll keep `delta_ZOOM` as it is, because that name is accurate.

Each branch declares its locals inside its own block, which is why `delta_ZOOM` can already appear three times. The new name can be reused the same way without clashing. I need to rename the declaration, both comparisons and the final assignment in each of the three branches, so that no stale `delta_MOUSE` is left behind. Nothing outside these blocks should refer to these locals, but the compiler will confirm that. The calls to `UpdateViewY(true, false)` and `UpdateViewX(true)` stay as they are.

Behaviour must not change, including the odd cases. The upper-bound check still runs before the lower-bound check, so if the zoom span were ever wider than the graph, the top pin would still win. The Y2 branch still depends on the Y2 zoom bounds having values, because of `.Value`, as its comment says. The X branch still scales the travel before subtracting. All of that is carried over unchanged.

A test should pin down the clamping as the comment describes it. With Y zoom 10..30 in a graph of 0..100, a travel of +5 should give 5..25. A travel of +15 should pin the window to 0..20. A large negative travel should pin it to 80..100. The same three cases should be repeated for Y2 and for X, with X using a non-unit time-per-point ratio so the scaling is covered. The results should match before and after the rename.